A few spots in the meter-communication code are harder to read than they need to be. There is a roundabout true/false ternary for the negative-sign flag, a clumsily declared and named string builder in the COM-port name cleanup, a redundant-looking cast in the read-timeout check, and a sleep interval written in hex. I'd like these tidied up without changing any behaviour, so the code is easier to maintain.

The current code has four readability problems. The sign bit (bit 3 of bBuf[2]) goes through "== 0 ? false : true", which is just "!= 0". The routine that trims a port name such as "COM12x" down to "COM12" declares ix as 0 and then sets it to 3 two lines later. It also builds the result in a variable called ix_s, which reads like another index rather than the fixed-up name. I'll initialise ix to 3 directly and call the string sFixed. The loop, which appends characters from position 3 until the first break, and the returned value both stay the same.

In the read loop, Thread.Sleep(0x32) is simply 50 ms, so I'll write it in decimal. The deadline test "t_exp - (int)GetTickCountNZ() <= 0" is where I have to be careful. The comment relies on a signed difference so that wrap past int.MaxValue still works. Dropping the cast is only a no-op if GetTickCountNZ already returns int and t_exp is int. If it returned uint or long, the subtraction would be done in a different type and the wrap handling would break. I still need to check the signature in myCommonFun before removing the cast, and keep it if the type isn't int. A test should pin down three things: negative readings are flagged exactly when bit 3 is set, "COM12x" and plain "COM3" normalise as before, and the timeout still ends the loop near the tick wrap point.